The map renderer and the field and processor code that feed it no longer match the shared enums for key messages, map-edit modes and material categories. They use names like Down, Up, OK, MOVE_UP or Window that the interfaces do not use, so the engine does not build and a game cannot be played. I want every place that handles movement, confirm or cancel to use the interfaces' key-down/key-up naming, so a key sent into the game controller turns and moves the hero and Enter starts an event. This would let the engine be tested end to end again.

The renderer compares incoming messages against MessageTypes.Down, Up, Left and Right in several places. It does this in the collision check, both GetDestPoint overloads, SetDirection and the step that shifts the party's Position by MovePitch. It also sets its attribute overlay to MapEditModeTypes.None and loads the selection frame with MaterialTypes.Window. Those names are probably not what the interfaces enums define now. The field part and the two processors use yet other spellings: OK, Cancel, Default and UpKeyUp in one, CANCEL, DECIDE and MOVE_* in the others. The code that sends input therefore cannot agree on one set of names with the code that consumes it.

The fix is to treat the interfaces enums as the single source of names and rename every use. In this file, Down becomes DownKeyDown, Up becomes TopKeyDown, Left becomes LeftKeyDown and Right becomes RightKeyDown. The overlay's hidden state becomes MapEditModeTypes.Map, and the frame material becomes MaterialTypes.SystemImage. TopKeyDown for "up" looks odd, but it fits FieldRenderer.Top, which the direction code already uses. I could add alias members such as Down next to DownKeyDown in the enum. That would keep the old comparisons compiling, but it would leave two names per value. Code that stores keys in a list and checks Contains would then depend on which spelling the sender chose. One name per meaning is simpler to reason about.

The renaming has to leave behaviour alone. The collision rule still uses edge index 0 for top, 1 for right, 2 for bottom and 3 for left. The box-map border still blocks at fromY equal to Height - 1, at fromY 0, at fromX 0 and at fromX equal to Width - 1. GetDestPoint still wraps the up and left moves by hand, and NormalX and NormalY still wrap down and right. The int overload still falls back to the down message for any direction code outside the four constants, so only the name of that default changes. ChangeToNone keeps its name and still hides attributeTile and attributeText. The setter's first case and the constructor's initial assignment now use Map, so the overlay still starts hidden. Position is still a copied Point, and the change only takes effect through the assignment back to CurrentLocation.

Other places have to change too. The field part's key-state list has to store and remove the new down names, and its key-up cases have to remove the matching down entry, with TopKeyUp removing TopKeyDown. When no key is held, the event mode sends MessageTypes.Nothing instead of Default. The processors that accept input and drive the select window need the same renaming. Anything else that still refers to the old names, such as the player window's key mapping or the editor's edit-mode switch, probably needs a look as well, since mismatched names fail to compile.

One point needs care. The select processor moves the selection on left and right, and only confirm ends the wait. Its comment still says DECIDE, so the comment is a little stale after the rename, but the logic does not change. On the field, the part removes confirm from the key list after starting an event, so one press fires once.

A test should drive a real GameController over a panel, with keys sent through SendEvent and each RunGame treated as one tick. It should start a game, press Enter to reach Field2DPart, and press down then Enter with an event placed below the start tile. It should then check that the event's orders ran, for example by confirming a switch was turned on. It should also check the hero's tile with the field's wrap-around formula, so a rename that breaks movement or facing direction shows up.